When the info button action is still running and the board controller gets disposed, the handler re-attaches itself to the top panel's info button afterwards. A dead controller then stays hooked to the panel and reacts to later taps. The handler should re-attach only while the controller is still alive.

OnInfoButtonClicked is an async void handler. It detaches itself from _topPanel.InfoBtnClick, notifies BoardEventsListener, awaits ExecuteInfoButtonAction, and then always re-attaches, so double taps can't start the action twice. The trouble is the await. If OnDispose runs while the action is in flight, any unsubscription it does probably happens while the handler is already detached. When the await finishes, the handler puts itself back on a panel whose controller is gone. That keeps the controller reachable and lets later taps run against torn-down state.

The smallest fix is to re-check IsControllerAlive right before re-subscribing and skip it when the controller has been disposed. I'd rather not cancel ExecuteInfoButtonAction itself, since its internals may not support that. I still need to confirm that IsControllerAlive flips to false in OnDispose before any await could resume. A test should click the info button, dispose the controller while the action is pending, let the action complete, and then assert that another InfoBtnClick does not invoke the handler. A second test should check that the handler still re-subscribes normally when no disposal happens.